When a template is converted, its forward and backward validation modes are read from the eDocumentTemplate table with two separate database queries, one per column. Both modes should come from a single read, so each conversion makes one round trip and both values come from the same row read.

Right now a local function, Mode, takes a column name, splices it into a SELECT against [dbo].[eDocumentTemplate] filtered by @id, and casts the single int result to ValidationModes. It is called once for ForwardValidationMode and once for BackwardValidationMode. That means two queries for the same row on every conversion, and the two values are not guaranteed to come from the same read. These columns are only reachable through raw SQL (per the existing comment about db/dal.sql), so I keep using Database.SqlQuery. I select both columns in one statement and map the result into a small private nested class with two int properties named after the columns. SqlQuery<T> maps columns to properties by name, so the names must match exactly. I also need to check that it accepts a private nested type; it probably does through reflection. Each int is then cast to ValidationModes as before.

Single() still throws when no row matches the id, so that behaviour does not change. A NULL in either column would fail to map to int both before and after, which is worth checking against the schema. A test should use a template whose forward and backward modes differ, and check that each one lands in the matching property and is not swapped.